Switching a dashboard tab to a different column template on postback does not save the widgets' new layout: their row and position stay as they were. Each widget should be stored in the row and position the new template gives it, so the layout persists.

The reflow loop walks the tab's widget rows and counts a position `n`. When a row fills up, it sets `n` back to 1 and increments `row`. It then writes `position` and `row` to Events_Accounts where `Account_ID` matches. The value it passes for `@Account_ID`, however, is `r["AccountName"]` cast to int. AccountName holds the widget's own id, such as 301, not the account key, such as 31. So the update matches nothing or the wrong account. The fix is to pass `r["Account_ID"]` and leave the WHERE clause keyed on the primary key, rather than switching the clause to AccountName, which is probably not unique.

In the same file I drop `using LS.DAL`, because `DB` now comes from the global `GARTATRO` import. Keeping that using would probably break the build or make `DB` ambiguous. A test should create a tab with four widgets whose AccountName and Account_ID differ. It should post back a change to template 3 and then check three things: Template becomes 3, the row|position pairs ordered by Account_ID are 1|1 1|2 2|1 2|2, and the rendered columns hold the widgets in that order.